The KSeF test in ProgramTests is not isolated. Firms that other tests leave in Firmy still carry a KSeF token, so the run processes companies outside the expected set. Only the three "PKT Firma" test firms should be on the KSeF list, so results stay deterministic whatever ran before.

The setup today deletes PKT invoices and any firms whose NIP matches 661000000_, then inserts three test firms A, C and B. Each gets frm_KSEF_system 'TEST' and a token, and C gets a deliberately bad one. Any other row in Firmy that another test or earlier data left with a non-null frm_KSEF_token stays in place. Whatever builds the KSeF list probably selects firms by token, so those leftovers leak into the run and change counts or logs.

Deleting foreign firms would break other tests that depend on them. Filtering by NIP in the production query would change real behaviour. The simplest isolation is to null frm_KSEF_token on every firm before inserting the three test rows. The inserts then restore tokens only for A, B and C. This assumes no later test expects its own firm to still have a token, and I still need to check that. The test should show that only the three PKT firms are processed, with C failing on its bad token.